At the end of a round, the summary is filled in at once and no NEW stickers appear for new high scores. The count-up and stickers only happen when the "ShowCountingSummary" preference is set, and nothing in the game sets it. Players should always see the count-up and the stickers.

The two summary tests in RoundTests call PlayerPrefs.SetInt("ShowCountingSummary", 1) right after StartPastTheTutorials(). Their own comment says nothing in the game sets this key, and that without it the summary is filled at once with no NEW stickers. So the tests pass only because they turn on a path a real player never reaches. The real fix belongs in the summary code, which still needs a look: counting up should be the normal behaviour and not depend on that key. I could instead set the key somewhere at startup, but that keeps a switch nobody uses and leaves the real default wrong.

Once the game counts up by default, the workaround lines and their comments in both tests go. The tests then pin down what a player actually gets. TheSummaryCountsUpTheRoundMarksAndSavesNewHighScoresSendsThemAndExitsToTheMenu must still see the marks count up, new high scores saved and sent, and the exit to the menu, all without the key. ARoundWithNoNewHighScoreGetsNoNewSticker must still show no NEW sticker when no record is beaten. A device that already holds a saved 0 for the key probably should not matter once the game stops reading it.